The countdown code in ProposeWaitTimeLabel is hard to read. The days, hours and minutes left until endAt sit in variables named num, num2 and num3, so it takes effort to see which value feeds which localized string. Please make the breakdown readable without changing what the label shows or which localization keys it uses, so that later fixes to this countdown are less error-prone.

Right now the method takes endAt minus GameTime.Now and truncates TotalMinutes into num. It divides that by 60 into num2 and keeps the remainder in num, then divides num2 by 24 into num3 and keeps the remainder in num2. If there are whole days, it shows only the days string. Otherwise, if there are hours, it shows hours followed by minutes. Otherwise it shows minutes, bumped to 1 when minutes are zero or negative but timeSpan.Seconds is positive. The logic is fine; the trouble is that num changes meaning halfway through, from total minutes to leftover minutes, and num2 does the same for hours.

I only rename: num becomes minutes, num2 becomes hours, num3 becomes days. I keep the in-place remainder updates instead of adding separate total and leftover variables, because the names already describe each variable's final meaning and this keeps the change to names only. Branch order, the bump to 1 minute, and every localization key stay as they are. Nothing outside this method should need to change. A quick check that a days case, an hours-plus-minutes case and a sub-minute case show the same text as before is enough.